Reloading a model whose file has been deleted since it was opened fails badly. The user should get a message instead, the model already loaded should stay as it is, and once the file is back a later reload should work again and keep the model's colour.

Right now the reload work item in the window calls Reader.Reload() for each model on a pool thread and has no handler around it. If the file is gone, ReadFile throws there and nothing catches it. On top of that, Reload() only copies the old MeshColor across after a successful read. So if ReadFile has already replaced or cleared Mesh before it fails, the old mesh, and with it the colour, is probably lost. My plan is to catch the exception in the work item, send it to FormMain.ShowException, ignore OperationCanceledException, and always call FormMain.ProgressFinished. In Reader.Reload() I put back oldMesh and then rethrow. Restoring the mesh inside the reader, not in the caller, keeps the rule in one place.

The test deletes the file and reloads. It then asserts that one message box appears and that the mesh is unchanged, still with Z max 30. Next it copies the cube back and reloads again, and checks that the mesh gets replaced and is still orange.